The codec helpers that turn raw traceability bytes read from the device back into a user id and a four-part programmer version are named as encoders, although they unpack data. They should carry names that say they decode, so readers of the read paths and tests are not misled.

In TraceabilityCodec, EncodeVersion splits a 16-bit value built from two bytes into major, minor, micro and update, taking the bit ranges from its summary. EncodeUserId joins five big-endian bytes into a 40-bit long. Both are used only on the read side: in TraceabilityReader, in the per-record cases of TraceabilityFeature, and in the test that checks bytes read back from the log bank. The summaries already say "Unpacks" and "Joins", so the "Encode" prefix is simply wrong. I am renaming rather than adding decode wrappers, so the misleading names do not remain in use.

This is a pure rename. The bodies, parameters and return types stay the same, so behaviour cannot change. Every call site has to switch to DecodeUserId and DecodeVersion in the same change, or the build breaks. Other callers may exist, so I still need a project-wide search. The existing test assertions, 0x123456789A for the user id and {9, 20, 11, 6} for the version, only need the new names. They already cover the results.